The fingerprint bridge passes hard-coded byte counts to the ZKTeco SDK calls that read the sensor's width and height and capture a template. If the buffer sizes change, these counts silently disagree with the real buffers. The sizes passed should always match the buffers actually allocated.

Right now the resolution query allocates paramValue as a 4-byte array but sets size to the literal 4 before each zkfp2.GetParameters call (parameter 1 for width, 2 for height). The capture path sets nSize to the literal 2048 before zkfp2.AcquireFingerprint, apart from whatever templateBuf was allocated with. The SDK treats these ref arguments as the available buffer length on input. If templateBuf is ever allocated at a different size than 2048, the SDK gets told the wrong capacity. It could write past the buffer or refuse a valid template. It is the same risk in miniature for paramValue.

I will derive each size from the buffer itself, paramValue.Length and templateBuf.Length. I keep resetting size before the second GetParameters call because the SDK probably overwrites it with the bytes written. A shared constant would work too, but reading the array's Length ties the value to the actual allocation with no extra name to keep in sync. I still need to check where templateBuf is allocated so its size is really what the SDK expects. A test should confirm that width and height still read correctly and that capture still returns ZKFP_ERR_OK.